Several names in the player controller say something other than what they do, and that makes the shooting code hard to follow. The bool that keeps firing while the attack button is held is named as if it gated movement. The attack handler's input parameter is named after sprinting. The coroutine that hides the combo text after a second has a cryptic name. Please rename these so they describe what they actually do, with no change in gameplay. This is part of a wider naming cleanup across the scripts.

In PlayerController, `canmove` starts false in setup. `OnAttack` sets it true on press, right after calling `Shoot()` and resetting `timer`, and sets it false on release. `Update` checks it to advance the timer and keep shooting. Nothing in these paths uses it for movement, so the name misleads anyone reading `Update`. `OnAttack` names its `InputValue` parameter `sprint`, probably a leftover from a sprint handler, yet it only carries the attack button state. The coroutine `ComboDis` waits one second and then disables the `combo` text.

I'll rename the field to `autofire`, which matches the doc comment already on `OnAttack` ("enables autofire in Update until release"). The parameter becomes a neutral `inputValue`, and the coroutine becomes `HideCombo`. I won't restructure the logic, for example by collapsing the two `isPressed` checks into one assignment. The goal is a pure rename with no behavioural risk.

Edge cases to watch are callers that reach these names by string. The Input System's message dispatch calls `OnAttack` by method name, and that name stays the same. `StartCoroutine` is called with the method itself rather than a string, so the rename follows it. I still need to search the project for any other reference to `canmove` or `ComboDis`. The same cleanup renames `FlashInput` to `FlashVisuals` in Health and fixes the `movmement` typo in Enemy. A playtest should confirm three things: holding attack still autofires, releasing stops it, and the combo text still hides after one second.